The DistanceWS workspace panel still refers to the Talretec control library: its using directive, its WorkspaceItem base class, its Grid field and cast, and its Visibility comparison. The controls now live under the Hnc namespaces, and the rest of the code base is being moved over to them. This panel should use Hnc as well, so that it builds against the renamed library and behaves exactly as it does today.

DistanceWS derives from Talretec.Controls.Views.WorkspaceItem and implements HwpEngineWrapper.IHwpViewSiteCli. It keeps a Talretec.Controls.Panels.Grid found under "IDC_MainGrid", along with two ScrollBar fields that resolve through the Talretec.Controls.Widgets using. Its update path returns early whenever Visibility is not Talretec.Controls.AttrType.Visibility.Visible. The control library has been renamed from Talretec to Hnc, so every one of these references has to point at the Hnc equivalents. The updaters and the workspace actors are moving at the same time.

The fix is a straight namespace swap: Hnc.Controls.Widgets, Hnc.Controls.Views.WorkspaceItem, Hnc.Controls.Panels.Grid and Hnc.Controls.AttrType.Visibility. I keep the fully qualified names rather than adding new using directives. That matches how the file is already written, and it avoids ambiguity between Grid or Visibility and any type of the same name elsewhere. The actor files use Hnc.Controls.AttrType.Visibility.Visible for the visibility value, so I use that path here too, and not a Foundation.Interface one. The control ids, the Find calls, the DistanceView construction and the early return for a hidden panel all stay as they are. The Hwp.Dlg, Hwp.Updater and HwpEngineWrapper references do not change.

There is no new logic to test. What matters is that the project compiles against the Hnc assemblies with no Talretec reference left in this file. A quick check should confirm the panel still finds its grid and both scroll bars. It should also confirm that a hidden panel still skips updates, since that relies on the renamed Visibility enum comparing correctly.